A room server picks its battle's play data at random from the manager's list, so nobody can choose which map or mode it runs. Operators and tests need to start a room server on a specific play data, for example a capture-the-flag map, to exercise each mode's rules reliably.

Today StartServerMatch picks a play data with UnityEngine.Random.Range over _playDatas and passes it to App.GotoBattle. Nothing outside can steer that choice. A test that wants to play one mode's rules would have to retry until the right map comes up. I add a serialized PlayData field on TankNetworkManager. When it is set, StartServerMatch uses it. When it is null, the existing random pick stays as it was. A serialized field fits because the host already configures the manager through its JSON settings (networkPort). It can set this field from a new --room-play-data option that takes a Resources path. Reordering _playDatas or adding a separate index would tie callers to list order and rule out play datas outside the list.

The host's option parsing, usage text and settings string need matching changes. I still need to check that the scene builder resolves a Resources path string into a PlayData reference.

A test should start the room server with a given play data and confirm that the battle loaded uses that data's rules. It should also check that the random pick is kept when the option is omitted.